In the sentinel's attack activity, the local variable that holds the current scan activity is called `sentinelEnemies`. That name suggests a collection of enemies and misleads readers about where the target comes from. I want it renamed to say what it actually holds, with no change in behaviour.

`SentinelAttackEnemiesActivity.OnUpdate` asks the activity list for the performing `SentinelScanActivity`. It returns false when there is none, then reads `CurrentTarget` from it and bails out if that is null. The variable holding the scan activity is named `sentinelEnemies`, as if it were a list of enemies. The comment says target selection belongs to the scan activity, and that is the point a reader needs to get. The name hides it. Renaming the variable to `scanActivity` makes the flow read directly: get the scan activity, then take its current target.

This is a local rename only. Control flow, the null checks and the early returns all stay the same, so no test outcome should change. Existing tests for the attack activity should pass unchanged. It's worth making sure no other reference to `sentinelEnemies` remains further down in `OnUpdate` after the target check. Related files may get similar tidy-ups, but those changes should be judged on their own.